A sprite or panel holding a TUImageChip is currently centred and anchored on the chip's tile size, as if the chip were one sized image. Chips should no longer advertise a size, so they are drawn like other unsized transforms rather than being offset.

Today TUImageChip implements both TU2DTransform and TU2DSize. It does the TU2DSize part with explicit getHeight and getWidth members that return its tile dimensions as floats. The comment on them says this exists so sprites and panels can centre and anchor a chip. A chip is a strip of tiles chosen by index, though, not one image. I want it to stop taking part in that sizing path, so I am dropping TU2DSize from its declaration and deleting the two explicit members. The public int getWidth and getHeight, plus getImage, stay as they are, so code that reads a chip's tile size directly keeps working.

Anything that depends on a chip being a TU2DSize needs checking, probably sprite and panel code that tests for that interface. The sprite test currently draws a chip sprite at 150,100 and expects GREEN at 143,93 and at 157,107. I am removing that part and shrinking the pixel array from eight entries to six, so the map and sprite checks stay exactly as they are. If chips still need a drawing-position test, it should pin down where a chip sprite now lands.